The radio-list picker behind GetValueObject sometimes returns the wrong item. When several items share the same display text, choosing any of them gives back the first one. When nothing matches the text, it quietly returns the previously selected object. The picker can also confirm a selection on its own before the form is on screen, based on wherever the pointer was last. The picker should return exactly the item the user picked, and should confirm only while it is shown.

Today, when a row is selected, GetValueObject walks form.Items and compares each item's ToString with the ToString of radioList.SelectedItem.Value. The first match wins. Two distinct objects with the same display text therefore collapse into the first one. If no item matches, returnValue keeps the passed-in selected object. The row already carries its own object in SelectedItem.Value, so I can return that directly. This drops the text-matching loop and both failure modes with it. The NullItem case for the empty entry and the cancel path stay as they are. I am updating the summary comment to say it returns the item of the selected row.

The second problem is in the selection-changed handler. It calls OK() whenever SelectedObject is set and the pointer's x offset from the form's left edge is at least NonClickAreaPercent of the width. That handler probably also fires while the list is being filled or the preselection is applied, before the form shows. In that case a stale pointer position can confirm the dialog at once. I am adding a Visible check to the condition. That seems better than suppressing the event during setup with a flag, because it covers every path that changes the selection before showing. Key-driven changes on the shown form are still tested against the last pointer position, as before.

Tests should pin down two things. First, two items with identical ToString return the second one when it is chosen. Second, setting the preselection before the picker shows does not close the dialog, even when the pointer sits far right.